When a call to the server times out, the client wrapper reconnects and sends the same call again. For EjecutarSQL and AS_ApplyUpdates this is risky: the server may already have run the statement or applied the delta, so a silent retry can run it twice. These calls should report the timeout to the caller instead. Calls that are harmless to repeat can keep retrying.

Today the System.TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the fresh connection. EjecutarSQL re-casts pDataIN for the retry, because a variable assigned inside the try cannot be used in the catch. A timeout only means the reply did not arrive, not that the server never ran the request. Repeating a write therefore risks a double insert, update or delta. For these two calls I will stop retrying and throw a COMException whose message starts with the exception's full type name, so callers can see it was a timeout. I will not add a check against the server for whether the work landed, since the code has no means to ask it. The other generic handlers stay as they are, and the comment about cast-again input now refers to only one retry handler.

The reconnect test needs updating. It currently expects a second EjecutarSQL to succeed after the host restarts. Now it should expect a COMException whose message contains "TimeoutException" for both EjecutarSQL and AS_ApplyUpdates. I will add one more client that calls Progreso, to show that a call which still retries keeps working: it should return 1 and echo the login name "rosa" with the input. I assume Progreso's handler still reconnects and retries, which I will confirm. The existing AS_Execute and Procesar assertions stay.